When a matrix or table variable shrinks after I have scrolled its grid view towards the end, the view keeps its old scroll offset. The row and column headers then show indices past the new size, and the cell reads can run past the data. Separately, the image view makes a new bitmap every time the image size changes and never releases the old one, so graphics resources pile up. After a resize, the grid should snap back to the last valid position, and the image view should stop piling up bitmaps.

In the grid's refresh, I recompute rows_bar.Maximum and columns_bar.Maximum from parent.rows and parent.cols and the visible counts. Then I read the bar values straight into row_start and col_start, and use them for the header labels and the cell loop. Lowering Maximum does not bring Value down far enough. The highest offset the user can reach by scrolling is Maximum minus LargeChange plus one, which is parent.rows minus grid.RowCount. A Value left over from a larger matrix can sit above that, so row_start plus the visible rows runs past the end of the data. The same holds for columns.

Rather than guarding each cell access, I clamp once where the start is taken. I set the bar's Value to the smaller of its current value and parent.rows minus grid.RowCount, and use that result as row_start. Columns get the same treatment with parent.cols and grid.ColumnCount. Writing the clamped value back to the bar keeps the thumb in line with what is shown, so the next scroll starts from the right place. Elsewhere, a progress bar and a track bar are being clamped the same way.

In the bitmap view's update(), a size change replaces bitmap with a new Bitmap and drops the old one without disposing it. I keep a reference to the old one, assign the new bitmap, and then dispose the old. That way the field never points at a disposed image.

A test should scroll a matrix view to the end, shrink the matrix, refresh, and check that the last row and column headers match the new size. It should also resize an image repeatedly to see that updates keep working.